The EF model snapshot folds the key-detail rows into the AppPreferences entity. Because the last ToTable call wins, AppPreferences ends up mapped to the maintained-values table, picking up KeyId, DisplaySequence and the AppKeys relationship along the way. The detail rows should be their own entity type, with their own table and primary key, so that AppPreferences keeps its original mapping and future migrations diff correctly.

Right now the snapshot has three modelBuilder.Entity blocks named "YOUVI.Database.DAL.Models.AppPreferences". Entity() with the same type name returns the same builder, so the second and third blocks add to the first. The second block brings in the KeyId property (no ValueGeneratedOnAdd), DisplaySequence, the foreign-key index, and a ToTable("pkx_base_api_maintainedvalues_dao") that replaces AppPreferences' earlier table name. The third block attaches the AppKeys relationship through AppKeyKey. The result is one merged entity where two were intended, and the next migration would try to reshape the preferences table.

My fix is to rename the second and third blocks to "YOUVI.Database.DAL.Models.AppKeyDetail", which makes them a separate entity type. Once it stands alone, the new type needs a primary key, so I declare HasKey("KeyId"). KeyId already has no value generation, so the application has to supply it. I also reword the comments so they no longer describe merging into AppPreferences. I considered just deleting the stray ToTable call, but that would still leave the detail columns and the relationship on AppPreferences. The type name has to match the real model class, and that still needs a check. A test should build the model from the snapshot and confirm that AppPreferences keeps its own table and that AppKeyDetail maps to the maintained-values table keyed on KeyId. Adding a migration afterward should produce no changes.